The Twitch bet win display code is hard to read. It casts the results of Instantiate where the types are already known. It also uses vague local names like "username", which sits beside bet.UserName, and "vector". I want this code tidied so the intent is clear at a glance, with no change to how names are placed, scaled or shown.

In TwitchBetWinUI's display loop, each winner gets a prefab from Instantiate(UsernamePrefab), cast to TwitchBetWinUsername. The code parents it under UsernameContainer, gives it a random anchoredPosition inside the container's bounds, and calls Show with the bet's user name, scale and amount. The cast probably adds nothing: with the generic Instantiate overload, passing a prefab typed as TwitchBetWinUsername already returns that type. The local is called "username", which reads like a string even though it is a display component, and it sits right next to bet.UserName. I'll drop the cast and rename the local to usernameDisplay.

The same cleanup fits the sibling classes. In TwitchBetPoolDisplay, the same redundant cast on BetAlternativePrefab can go. In TwitchBetPoolDisplayGroup, "vector" becomes "position" and "twitchBetPoolDisplay" becomes "previousDisplay". I'll also drop the (float) cast there, since the int-to-float conversion is implicit. Behaviour should be identical, so the check is that it compiles and that names still appear, scale and wait as before.